The mood reader and the track reader no longer build. The mood reader relies on short helpers for numbers, colours, pictures and frame counts that are not defined, and the track reader passes ReadTrack an argument it no longer takes. Level scripts with moods or movements need these readers working again.

The mood reader builds each mood from its Lua table `f` under the path `where`, marks `UsesInside` when a mood is not outside, and returns `m`. Its field reads go through mood-specific helpers that nothing defines. The shared readers `Number`, `Colour`, `Picture` and `Frames` all take a `(f, where)` context so their errors can name the table and path. I will add these helpers as local functions after the `return m;`, capturing `f` and `where`. That keeps each call short and makes sure no call can pass the wrong context, which passing the tuple by hand at every site would risk. `Number` has two argument orders: one without a `says` hint and one with it before the context. So the number helper picks the overload by whether `says` is null.

In the movement reader, `ReadTrack(track, decl, false)` has to become `ReadTrack(track, decl)`. I still need to check what that `false` used to control, so the behaviour it selected is not lost. Tests should cover a bad mood field failing with a message that names its path, and several tracks still adding their ways to `decl.Numbers`.